When the export directory is typed into its text box by hand instead of chosen through the browse button, it often lacks a trailing backslash. The XML file name then gets glued onto the last folder name, and the export lands in the wrong place under the wrong name. Exports should work however the directory is entered.

The export file name is built from the current date, the trimmed company name and the selected SAF-T format, plus CConstants.XML_EXTENSION. It is then appended directly to textBoxExportDirectory.Text. The comment says this relies on the text ending with a backslash, and that buttonExportDirectory_Click takes care of that. A path typed into the box never passes through that handler. Without the separator, a folder like C:\Exports yields a file named C:\Exports2024-... in the parent folder.

The smallest fix is to check for a trailing backslash right before the name is built and add one if it is missing. I write it back into the text box, so later uses of the text probably get the corrected path too. Path.Combine would be cleaner, but other places may concatenate the text the same way, which still needs a look. Normalizing the text itself covers all of them. A test should check that a typed path with and without the backslash gives the same full file path.